The field that tracks time after a level is lost is called `_lostDelay`. That name suggests a configured delay length, but the field actually accumulates elapsed time since the loss. Rename it so the name matches its meaning and readers stop confusing it with `DetermineLoseDelay()`.

Right now `_lostDelay` is set to 0 in `GameFieldLogic_LevelLost`. While `Logic.IsLose` holds, the update loop adds `deltaTime` to it whenever it is at or above 0 but below `DetermineLoseDelay()`. Once it reaches `DetermineLoseDelay()`, the loop sets it to -1 as a "done" sentinel and fires `OnLevelLost` and `OnLevelFinished`. So the value is a counter of time elapsed since the loss, and the actual delay is whatever `DetermineLoseDelay()` returns. Because both are called "delay", the comparison `_lostDelay >= DetermineLoseDelay()` reads like a delay compared with a delay, which is misleading.

I'll rename the field to `_timeSinceLost` and leave its uses and semantics untouched. That includes the -1 sentinel, the `>= 0` guard and the reset in the event handler. Changing to a countdown would also remove the mismatch, but it would change behaviour for no benefit. The field is private, so nothing outside the class should need edits. I'll still search the project to confirm. No new test is needed beyond the existing behaviour of level loss firing once after the delay.